The deposit rename screen no longer builds. Its calls to the CreatorClass helpers pass named arguments (e_place, e_height, e_property1, e_style) that match no parameter of those helpers. The screen should compile again and keep the same name entry, layout and background it was meant to have.

This screen builds its name entry and the surrounding stacks through CreatorClass. CreatorStack takes lbLayout, lbColor, ev and tbBCommParam, so e_place and e_style match nothing. C# rejects an unknown parameter name, so the whole file fails to compile. The entry call has the same fault with e_place, e_height and e_property1. Other screens are having their call sites moved to the current names (tbText, tbBProp, ev, grColor and so on), which fits a rename of the helper parameters.

I will keep named arguments and map each old name to the current one. For the stacks, e_place becomes lbLayout and e_style becomes lbColor. For the entry, e_place, e_height and e_property1 become entKeyboard, entFont and entPh. I still need to check those three against the CreatorEntry signature. Named arguments keep each value with its role, while a long positional list could silently shift a value into the wrong slot. A quick check should confirm the file builds, the entry keeps the "DepositName" placeholder at size "70" with the "Default" keyboard, and the outer stack fills the space on the "ListInto_Background" colour.